When EjecutarSQL or AS_ApplyUpdates hits a timeout, the client reconnects and quietly sends the same statement or delta again. The server may already have run the first one, so an UPDATE or a set of changes can end up applied twice. After a timeout these write calls should fail with a clear error and never resend. Read calls such as AS_GetRecords should still retry as they do now.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. For writes that is wrong. A timeout only means the client stopped waiting. It says nothing about whether the server finished the work, so a resend can apply a delta or run an UPDATE a second time. I'll replace the retry in those two handlers with a COMException built from the exception's full type name plus this.Message, the same form the other failure paths use. I won't try to detect whether the first attempt went through, because nothing the client can see at that point tells it that. The caller has to decide. AS_GetRecords keeps its retry, since re-reading is harmless.

Separately, the channel-replacing code just overwrites this.com and leaves the old channel behind. It should Abort the previous IClientChannel when one exists, so a faulted channel isn't leaked. Tests need to split write retries from read retries. After a restart, both EjecutarSQL and AS_ApplyUpdates should throw a COMException whose message starts with System.TimeoutException. Then Set_Appserver and a fresh login should restore normal calls. The test that expects "Usuario vacio" after a timeout must switch to AS_GetRecords.